The parallel-for helper always uses as many workers as the scheduler gives it. Some workloads are memory- or IO-heavy and swamp the machine when every core runs a body at once. Callers need a way to cap how many iterations run concurrently, while keeping the low-priority worker behaviour.

Today the helper runs 0 to upperBound - 1 with no bound on concurrency, so a caller with an expensive body cannot throttle it. I'm adding an overload of RunForLoopInParallelInReleaseModeButSequentiallyInDebugMode that takes maxDegreeOfParallelism and passes it through ParallelOptions to Parallel.For. I use the thread-local overload of Parallel.For so that each worker creates one ThreadPriorityIdle(ThreadPriority.Lowest) in localInit and disposes it in localFinally. That lowers priority once per worker instead of once per iteration, and it restores the priority before the thread goes back to the pool. That constructor probably needs to exist alongside the parameterised ProcessPriorityIdle.

This overload always goes through Parallel.For. Whether the debug-mode sequential path of the existing overload should be mirrored here still needs a look. Parallel.For accepts -1 for no limit, but it throws for 0 or for values below -1. A test should check that the peak count of concurrent bodies never exceeds the cap, that every index from 0 to upperBound - 1 runs exactly once, and that thread priority is restored afterwards.